The activities list's tests cover only a few of its jobs, and they rely on sample activities that a new profile happens to contain. The list's other row jobs are untested: adding a sub, peer or parent activity, setting status and importance for a whole subtree, taking an activity off or on the plate, snoozing it until it comes back, and demoting, promoting or making an activity a root. Snoozing leaves an activity on the plate when it should be off it until its date. Each job should be exercised end to end, through the list's own tools and on activities the test creates, with the database checked after a save.

Right now the tests pick seeded activities by name, such as "Invite others to Accomplice, and share activities and notes", and click tools through the fixture's app.UI and app.Click. That ties every assertion to what a new profile contains. It also makes them count relative to existing rows, for example attachments + 2 or notes - linked. I would rather each test make its own activity with the list's New tool, take the grid's ActiveRow as the new activity, and give it an "h15 …" name. Then the expected counts can be absolute and the tests stop depending on each other's leftovers.

To do that, the helpers have to be static and need reach into the list. I read the private grid field by reflection, as the code already does for the toolbars manager. I run code through Solnotec.App.MainForm.Invoke, so the test touches the controls on the thread that owns them, where the list paints. Naming a new row needs care. New leaves the row's cell in edit mode, so I first perform ExitEditMode, the way Enter would close the editor, and only then set the Name cell. Otherwise the editor would probably overwrite the value. Saving goes through the main form's mainAppToolbarsManager_ToolClick with the "Force Save" tool, invoked directly by reflection. Count wraps that save together with a database count. The dialog plumbing that DeleteActivityDialog used inline becomes a generic helper that answers the first form of a given type and always clears app.Answer afterwards. Pressing a named button is a second helper, so Snooze and the delete dialog share it.

The new tests each cover one family of row tools. Adding a child, a peer and a parent must leave four more activities, two children under the top, and the child's grandparent being the top. The subtree menu must set Should and Completed on both the parent and its child. The plate test goes Off, then On, then Snooze, and expects OnMyPlate = 0 with a date after today. It then moves the snooze to yesterday through SetSnooze and fires Checker's ompTimer_Tick, expecting the activity back on the plate with a null date. The outline test demotes the second activity under the first, promotes it back to the top level, then demotes it again and makes it a root. After the first demotion, the promotion and the make-root it checks its parent in ActivitiesRelations.

Writing the snooze test brings out a real fault. Controller's Snooze forces OnMyPlate to On, with the comment "Snooze certainly implies OnMyPlate". That contradicts what Checker does when the date arrives. A snoozed activity has to be Off until its date, so Snooze should set Off. The outline tools also search relations by a parent of NULLID for top-level rows. The rows read a null link as NULLID, but the DataView holds DBNull, so the InheritedActivitiesRelation Find… lookups should map NULLID to DBNull.Value before searching. Other callers of those finders still need a look to confirm that nothing relies on the old miss.

Some edge cases stay pinned. An empty name typed into the Name cell keeps the old name. Completed plays a sound, which I note so nobody is surprised. The attachment test counts by the two addresses it wrote, not by a table total, so other rows do not matter. The delete test expects exactly one note fewer, because the activity has exactly one linked note.